A product with no recipe, whether unsaved or simply without one, currently hands callers Nothing for its recipe. Code that lists the recipe's rows directly then fails. Accessing a product's recipe should always give back something whose rows can be listed, empty when there is no recipe.

Right now the Receta getter only queries when `_Receta` is Nothing and `id > 0`. It fetches the receta row by producto_id with ConsultarUno. When the product is new (id not positive), or when ConsultarUno finds no row and probably returns Nothing, the property returns Nothing. The readers walk the recipe's rows directly with no null check, so they throw. I could add null guards at every reader, but those are scattered. Making the property itself return an empty receta keeps the fix in one place and matches what readers expect.

The getter keeps the lazy caching. It still queries only for positive ids, but falls back to New receta when there is nothing. The fallback is cached in `_Receta`, so a missing recipe is not queried again on later reads. The setter is unchanged. I should check that nothing else relies on Receta being Nothing to mean "no recipe"; any such check needs to test for empty rows instead. The doc comment must also reflect the new contract. A test should pin down that a product without a recipe row, and an unsaved product, both yield a receta with zero rows and do not throw.